Every Qualhymo import command repeats its own copy of the loop that makes an imported hydrograph number (NHYD) unique, and one command writes it differently. The naming rule should be defined once and shared, so every command keeps giving the same result and a future fix lands everywhere.

Each command's parameter import currently reads the raw nhyd and counts upward from zero. It checks `Scenario.Glyphs` for a glyph whose NHYD equals the base, and after that for the base with the count appended. It then assigns the base plus the first free count, with no suffix when the count is zero. The command that works from an integer id builds the candidate name inside the loop instead. It reaches the same result, but it reads differently. The copies all agree on the rule: "5" with "5" and "51" present becomes "52", and a free base stays unchanged.

I'll put one protected helper on the shared base class, next to `ConnectGlyphBlocks`, because that is probably where the commands inherit `Scenario` from. The helper starts from the base name and tries base+1, base+2 and so on while the name is taken. Each call site then becomes a single assignment, and the comment above each one still describes what happens there. A test should pin down three cases: a free base stays as it is, "5" with "5" and "51" present gives "52", and the id-based command still gives "121" when "12" exists.